The service that pushes transaction records to VIS reports its outcome with bare numbers: 1 for success and -1 for failure. The same literals are repeated in the no-records branch, the VIS-down branch, both success paths, the rejected-response branch and the exception handler. Readers have to know by convention what each number means, and a typo could slip through unnoticed. The status codes should be expressed through a named, shared definition so each outcome reads clearly. The numeric values callers receive must stay exactly the same, so existing clients keep working.

Today the push method sets `_returnResult.StatusId` directly to 1 or -1. It uses 1 when `DataToBePosted` is empty and when VIS accepts the records, marking each record `IsSentToVIS` with `SentToVISOn`. It uses -1 when `visResponse` is null, when VIS returns a non-success response, and in the catch block that logs through `Log.Fatal`. Nothing ties these numbers to their meaning apart from the surrounding comments. The repository classes in the infrastructure layer are being moved onto named `ResponseMessage.Success` and `ResponseMessage.Failure` values at the same time, and this service should follow the same idea.

I plan to use `Status.Success.ToInt()` and `Status.Failed.ToInt()` here instead of the repository constants. The service sits in the WebApi layer, and an enum with an explicit integer conversion probably fits better than reaching into the persistence layer's message class. That choice only works if the underlying values are exactly 1 and -1. I need to check that `Status.Success` maps to 1, that `Status.Failed` maps to -1, and that `ToInt` is a plain cast with no offset. If any of those is off, every client that compares `StatusId` breaks silently. The control flow, the messages and the record updates stay as they are. Only the source of the numbers changes.

Other callers in this service, and any controllers that construct or inspect `StatusId`, probably still use literals and deserve a look for consistency. A test should pin down the returned `StatusId` in each path. The empty-data path should return 1. A null `visResponse` should return -1 and leave `IsSentToVIS` untouched. An accepted response should return 1 and flag the records. A rejected response should return -1. A thrown exception should return -1 with the exception text as the message.